An observer can register the same handler more than once under one notification name. Looking it up or removing it under that name then breaks because of the duplicate. Removing an observer under a name should drop every one of its handlers there, and removing it wholly should silence it everywhere.

The per-name lookup finds the observer's entry with SingleOrDefault on the target. Its own comment says that throws when the same target appears twice under one name. Any path that relies on that lookup, probably including removal by target and name, fails as soon as someone subscribes twice. I switch it to FirstOrDefault so duplicates no longer throw. Removal still has to drop all matching entries under the name and not just the first one, and I need to check that the removal loops in RemoveObserver do that.

The test registers one closure under "first", twice under "second", and under "third". It removes the closure's target under "second" and posts all three names, expecting to hear only "first" and "third". It then removes the target with no name and posts again, expecting nothing new. The lambda captures a list, so its Target is a real closure object that removal can match on.